When the claim version or claim type changes, the provider tab control is rebuilt. The old tab pages stay alive instead of being released, and navigation can start from a stale page position. Switching claim types should free the old pages and restart paging at the first tab.

The refresh method returns early when `_currentVersion` matches `ClaimEntry.ClaimIs5010` and `_currentType` matches `ClaimEntry.ClaimType`. Otherwise it calls `ProviderTabControl.TabPages.Clear()` and then `AddTabs()`. Clearing only takes the pages out of the collection. It does not dispose them, so each switch probably leaves behind their window handles and any child controls. `AddTabs` resets `_lastPageNo` to `_requiredTabArray.Length - 1` but leaves `_currentPageNo` untouched, so the page index may point past the new set or at the wrong tab.

Before clearing, I copy the pages into a separate list and dispose them after `Clear`. Disposing while iterating the live collection would modify it mid-loop. I set `_currentPageNo` to 0 next to where `_lastPageNo` is computed, so every rebuild starts on the first page. A test should switch types repeatedly and check that the old pages are disposed and that the current page is index 0.